The test world's Run helper only ticks the engine, so during a test no character ever sees another. Tests of zombie targeting, attacks and grabs can't run through time with vision in effect. Run should be able to feed chosen viewer/target sightings every frame.

Today Run in the World base class ticks Engine.Tick at 0.05 seconds per frame, Math.Round(seconds / 0.05f) times, and does nothing else. Vision reaches characters only through Host.DeliverVision, which used to take a HumanBehaviour as viewer. Now zombies and tanks react to sight too: OnVision picks the closest human as a target, and Update attacks and grabs within attack range. So tests need the tank to see humans on every frame, the same way the scenario script calls DeliverVision before each tick.

I'll give Run an optional params array of (viewer, target) pairs. Before each tick it calls DeliverVision for every pair. Putting the sightings inside Run keeps the per-frame order right, with vision first and the tick after, and it lets existing calls like Run(0.5f) stay unchanged. The other option is for tests to write their own tick loops, which would copy the frame arithmetic everywhere. This depends on DeliverVision accepting any CharacterBehaviour viewer. A test should check that a tank given sight of a human aims at it, attacks and grabs it, and loses it once it dies.